The level tests and the menu tests carry numbered prefixes on their names (G1_ through G12_, M1_ through M11_). The numbers add nothing to what each test checks, several repeat (G4, G7, G8 and G10 each appear twice), and they make the names longer and harder to scan in a test runner. The test that checks level unlocking and the "Next" button on the last Hell mode level also hard-codes 9 as the last level, so it breaks silently or tests the wrong thing if the level count changes. I want plain descriptive test names and that test tied to the game's real level count.

Every test in the level test class is named with a group-and-number prefix followed by a descriptive phrase, for example G1_LevelStartShowsLoadingThenSetsTheLevelThenTheObjective or G8_KillingEveryEnemyWinsAfterSlowMotion. The menu test class does the same with M1_ through M11_. The descriptive part already says what each test covers. The prefix is only an ordering tag, and it is not even unique: G4, G7, G8 and G10 each tag two tests. Runners sort names as text, so G10 and G11 land before G2, which defeats the ordering the numbers seem to promise. Dropping the prefix and keeping the phrase gives cleaner names and loses nothing.

The renames have to be exact. Each new name is the old phrase without the prefix, and no two phrases in the class collide, so the tests stay distinct. Nothing in these classes calls a test method by name. The risk would be outside, such as a filter or CI config that picks tests by the G or M prefix, and I still need to check for that. The test bodies stay as they are apart from the one test below.

The substantive change is in G8_NextLevelUnlocksOnlyFromTheHighestOfThatModeAndNotPastTheLast. Its second half sets HellModeLevelsUnlocked to 9 and plays level 9 in mode 1. It wins with Win(10), then asserts that the unlock count is still 9 and that pressing NextClicked leaves GameConstants.currentLevel at 9. Here 9 means "the last level". If the game gains or loses levels, this test either fails for no real reason or starts checking a level in the middle, and the "not past the last" guarantee goes untested.

I will replace those four uses of 9 with GameConstants.TotalLevels, so the test follows whatever cap the game uses. I need to confirm what that constant holds. The test treats it as both an unlock count and a level index passed to PlayAndOk. So it must be the value the game itself compares against when deciding whether Next may advance. If it meant "number of levels" while indices started at 0, the test would try to play a level that does not exist. Before relying on it, I should read how the unlock and Next logic bounds the level, and probably make that logic use the same constant so the test and the game cannot drift apart.

I am leaving Win(10) alone. That argument is not the level number; its meaning is unclear from this file and has nothing to do with the level cap. The first half of the test, which checks that Easy mode progress at 3 does not change Hell mode progress, also stays as it is.

After the change, the test should still pin down two things. Winning the highest unlocked level of a mode unlocks the next level only in that mode. Winning the final level neither raises the unlock count beyond the cap nor lets Next move currentLevel past it. The menu tests get the same prefix removal. They also have a level-card click on index 9 in the test where a purchase unlocks every level, which probably needs the same constant, so both classes agree on where the last level is.